The sale code spots gift card payment lines by comparing ItemNumber against the bare number 105 in several places. That is hard to read and easy to get out of step. The gift card payment item should be referred to by a meaningful name everywhere instead.

Right now this sale file checks saleLines for any line whose ItemNumber equals 105. If one exists, it gathers the external gift card payments from GlobalInfo.ActivePayments. Later it loops over those same lines and calls GiftCardLineAsync for each one. DynamicSaleView repeats the same 105 comparison three times to enforce "Only one Gift card can be used in each invoice." Nothing in any of these places says that 105 means the gift card payment item. A typo or a future renumbering would quietly break one path and leave the others working.

I'm replacing every 105 with a cast of the GiftCardPayment member of a SupportedSaleItems enum. That matches DynamicSaleView, which will reach it as Enums.SupportedSaleItems. I'm using an enum rather than a local const because the value is shared across views. The enum member has to equal 105 so behaviour stays exactly the same. A test should confirm that a line with item number 105 still triggers the gift card handling and the single-gift-card check. It's also worth searching for any remaining literal 105 elsewhere.